The batch search box builds a DataView LIKE filter from whatever the user types. Only single quotes are handled. Typing a character such as * or % or [ either breaks the filter or turns into an unintended wildcard. The box should match such characters literally, as the other search boxes are being made to do.

In txtBatch_TextChanged I double the single quotes in txtBatch.Text and splice the result into a RowFilter. That filter prefix-matches barcode, BillDate and batchno, and matches the text converted from mrp anywhere in the value. Doubling quotes keeps the literal closed, but LIKE also treats * and % as wildcards and [ ] as a bracket escape. A batch number or barcode containing those characters is therefore misread, or it makes the expression invalid. I'm routing the text through GlobalClass.EscapeFilterValue, the helper the other search boxes now call, instead of adding a local Replace chain. That keeps every search box escaping the same way.

One edge case needs care. The mrp clause still calls Trim on the already-escaped text. I think that is fine because escaping only wraps characters and leaves surrounding spaces in place, but I should confirm it. A test should check that input such as A*B, 5% or O'Neil filters without throwing and matches only literal occurrences.